Some of the eBook column layouts that CLS_EBOOKSTRUCT builds are wrong. One column is named with a table alias prefix ("ebk.BOOK_ID") instead of a plain column name. The initialize query that computes the next EBOOK_ORDER is not valid SQL, because its subquery is never closed or aliased. The parts layout lists EBOOK_ID twice. Anything that creates or updates tables from these layouts gets bad column names, broken queries or duplicate columns. Each layout should list clean, unique column names with queries that run. The eBookDataTable error message also needs a space before the exception text.

The layout rows in CLS_EBOOKSTRUCT carry a field name, SQL type, default, nullability, identity flag and an initialize query. Three of them are wrong. The BOOK_ID row uses the name "ebk.BOOK_ID". That is a column qualified by a table alias, not a column name, so whatever turns this row into DDL or a column lookup would use a dotted name that matches nothing. The next row's InitializeQuery opens a derived table with "FROM (SELECT max(ISNULL(EBOOK_ORDER,0)) ORD FROM eBOOK a WHERE a.BOOK_ID = @BOOK_ID". It never closes the parenthesis, and the outer "max(b.ORD)" refers to an alias "b" that is never declared. The query cannot parse. The parts layout, keyed around eBOOK_PART and @PART_ID, also has an EBOOK_ID row with varchar(30), default "[NONE]", and a lookup from eBOOK_PART. Another EBOOK_ID row probably exists in the same table, so the layout carries the column twice.

The fixes are small and local. I rename the field to plain "BOOK_ID". I close the subquery and alias it "b", so the outer max(b.ORD)+1 has something to read. I am not rewriting the query into a single level, because the outer "b.ORD" reference shows the nested form is intended and only the ending was cut short. For the duplicate, I drop the EBOOK_ID row that sits after PART_DESCRIPTION and keep the other one. That way the parts layout still has exactly one EBOOK_ID. While I am here, the catch block shows "eBookDataTable" run straight into ex.Message, so I add a trailing space.

Other files in the same class need similar care. getTableStruct has to point at the schema members that really exist. The TBL_USERS_EBOOKS layout and its catch messages should name their own tables, and "getdate" defaults become "getdate()". I still need to look for any code that reads the old "ebk.BOOK_ID" name or counts parts columns by position. Removing a row shifts the positions of the columns after it.

A test should build the whole DataSet from getTableStruct. It should pin the table names, their order, and each table's row count, for example PartsDataTable at 11 and eBookDataTable at 34. It should also assert that PartsDataTable has exactly one EBOOK_ID row. A few other layouts, such as AttachDataTable, TBL_USERS_EBOOKS, gen_docs_tables and a DEFAULT_TABLE entry, are worth checking column by column too.